Reordering the attribute items in a group does not work against the current server. The table the form sends still uses older column names for the item fields, and it does not include the last-update timestamps that the reorder request needs for the group's item setting and for the item itself. The table should carry the item identity, name, required and input-disabled flags, initial value, numeric sort order, both update timestamps, input type and list-edit flag, under the names the server uses. Reordering should then be saved correctly and checked against concurrent edits.

Right now each row of the search result becomes one entry in Lst_Selected. The fields are added to lstField one by one, ending with SAIBAN_KB, PDF_VIEW_FLG and MAX_LENGTH. The comment there states the key rule: subitem positions follow the order the fields are added, and code that reads Lst_Selected by column index depends on it. createTableZokuseiKomoku builds the DataTable that goes to the server. Its columns are COMMON_FLG, GROUP_ID, ACCESS_FLG, MUST, SELECT_ONLY, DEFAULT_VALUE, an int-typed ORDER_CODE, SYSTEM_FIX_FLG, SAIBAN_DISP_FLAG, the item NAME and NG_FLAG. These don't describe what the item list holds or what the server expects. Nowhere in the table is there a place for either update timestamp, and the list items don't carry them either, so the form has nothing to send even if the table had the slots.

My fix has two parts. First, I append the set-level and item-level update timestamps to lstField after MAX_LENGTH. Appending at the end matters. The column headers for Lst_Selected get two new hidden headers, and they sit last in the AddRange call. Putting the values in the same trailing position keeps every earlier subitem index where it was. Second, I rebuild createTableZokuseiKomoku around GROUP_ID, KOMOKU_ID, KOMOKU_NAME, REQUIRED_FLG, INPUT_DISABLED_FLG, INIT_VALUE, an int-typed SORT_KEY, the two timestamps, INPUT_TYPE and LIST_EDIT_TARGET_FLG. I could translate names at the point of sending instead. I prefer renaming the table and the header Names to one shared vocabulary, because elsewhere the code finds columns by Name through Columns[...].Index. Two sets of names would drift apart again. SORT_KEY stays typed int, as ORDER_CODE was, so the server still gets a numeric order.

Some things need a look. The search result row has to actually contain both timestamp columns. If it doesn't, the indexer on dr throws, so I have to confirm the search query returns them. A value that comes back null becomes an empty string through ToString, and the server would need to accept that. The timestamps travel as text, so their string form has to match what the server compares against, or a real conflict check would fail on every request. Whatever code fills this DataTable from the list items must switch to the new column names too. That includes the header renames: INPUT_DISABLED_FLG, REQUIRED_FLG, INIT_VALUE and LIST_EDIT_TARGET_FLG replace the older names. The TBM_ZOKUSEI_SET and TBM_ZOKUSEI_KOMOKU enums must define every member I use.

In the same area, the select-value list is being moved onto SELECT_VALUE for its name column. Once that is done, the duplicate-name check, the rename and the selected-value lookup all read the same column.

A test should reorder items in a group and confirm the new order survives a fresh search. It should check that the two hidden subitems of each Lst_Selected item hold the timestamps from the search result, and that the earlier subitems keep their positions. It should also check that the table sent for the reorder has exactly the expected column names, with SORT_KEY as an int.